The scenes we build in code for the map and the in-game canvas are missing pieces that the game scripts expect. The map's cloud animation is attached straight to the map content, not to cloud objects that drift. The buy-lives panel has no "more life" label, no next-life countdown label and no life icons, so the script has nothing to write to. Booster buttons also leave their serialized fields unfilled. Both scenes should build the lives panel the same complete way, with its countdown hidden until a life is missing, so that the scripts run without null references.

Right now the map builder puts a CloudAnim directly on mapContent. That content object also holds the cloud and star particles, the balloon and the levels. The buy-lives panel is built in two places. On the map it is Panel<BuyLivesPanel>("buyLivesPanel", uis) with a Popup added. In the game scene it is the same Panel call with isInGameScene set. Neither fills moreLifeTx, nextLifeTimeTx or livesImgArr. BuyLivesPanel probably reads those fields when it refreshes lives, so they need real objects behind them.

For the clouds, I'll make two child objects named "Cloud0" and "Cloud1" under mapContent. Each one gets an Animator with a looping 20-second "Drift" clip set as the default state, and then its CloudAnim. That way CloudAnim has a moving object of its own instead of animating the whole map. I'd rather not keep CloudAnim on mapContent and fake the motion there, because that would drag the levels along with the clouds.

For the lives panel, I'll pull construction into one static helper that both scenes call. Copying the fields into each call site would let the two drift apart. The helper adds the Popup, which the map version has today. That means the in-game copy also gains one, and I should check that this is fine there. The helper makes the two labels and starts them inactive, so the countdown shows only when a life is missing. It also makes one Image child per life, "life0" up to MAX_LIFE_NUM minus one, using Kit.Child. The Image count must follow GameData.MAX_LIFE_NUM and not a literal number. The helper needs System.Linq for Enumerable.Range, so I should check that it is imported. For the booster cell I'll call Kit.Fill(b, 1) before the script is taken out of SceneScripts. I should check what Kit.Fill actually fills with that argument.

The host's scene dump would now list the new cloud objects as panels. So HostGame needs a decoration set that includes CloudAnim, and Find needs to accept "Type#name" so one cloud can be picked by name. A test should check three things. First, the map has two Cloud children, each with a Drift default state. Second, BuyLivesPanel has MAX_LIFE_NUM images and both labels inactive, in both scenes. Third, booster cells have their amout field set.